The fractal favourites folder and the favourite files saved into it are addressed by gluing strings together with hard-coded backslashes. Paths should be built in a platform-neutral way, so that saving a favourite and finding it again works reliably wherever the program runs.

FavoritesPath currently returns Application.StartupPath concatenated with "\\Fractals\\Favorites". When a favourite is added, the file path is FavoritesPath plus "\\", a new GUID and ".fractal". Hand-built separators like these assume Windows. They also break quietly if the start-up path ever comes with a trailing separator, which would leave a doubled backslash. I'll use Path.Combine in both places: the folder becomes StartupPath, "Fractals", "Favorites", and the file becomes FavoritesPath combined with the GUID file name. The GUID still keeps favourites with the same name from overwriting each other.

Other code that builds paths under the favourites folder by hand, such as LoadFavorites, probably needs the same treatment, so I still need to check it. A test should open the fractal FormMain and add a favourite with a unique name, answering the name dialog with OK. It should then check that the favourite shows up again after LoadFavorites runs, and it should remove the file afterwards.